Several methods in the application-monitoring module are hard to read. Variables have cryptic names (l, c, cc, count2, whttpListener), one is named exceptionType but holds a message, a reflection call's result goes to an unused dummy, string literals repeat values that are already available, and reference comparisons carry redundant object casts. Please tidy this code so it is easier to maintain and review, with no change to observable behaviour. The log line format, exception category names, stripped log output and event-log text must stay exactly as they are today.

This is a readability pass, so my main constraint is to leave behaviour alone. I'll go through the spots one at a time and check each against what the code does now. In the tracker bookkeeping, the checks that decide whether the existing longest or highest-CPU tracker is a child of the current one compare Parent with tracker through (object) casts. That forces a reference comparison. Dropping the casts is only equivalent if Tracker has no overloaded ==, so I still need to confirm that in the Tracker type before I simplify. If it does overload ==, the casts stay.

For the exception category name, the fallback branch builds the name with string.Format("{0}", e.GetType().Name). The other branch, and the category id calls just above it, already use exceptionType. Using exceptionType on its own makes the naming consistent and drops a pointless format call. It is only behaviour-neutral if exceptionType holds the short type name, so I need to check how it is computed a few lines earlier. The extension flush has a similar issue: it appends "(LS:" + sb.ToString() + ")" to the response log through a temporary. It looks like extensionsValue already holds that built string, since the early return above probably tests it. If so, I can pass it straight to AppendToLog and avoid building the string a second time. I must confirm that nothing touches sb between the two points.

In EnableHttpWebRequestMonitoring, whttpListener is probably a typo, so I'll rename it to httpListener. The InitializeLogging call is invoked only for its side effect, and storing its result in an unused dummy just raises the question of why it's kept. I'll make it a plain statement and keep the reflection lookup and invocation exactly as they are. The method that strips the "(LS:" … ")" segment from a source string has these literals hard-coded. startMarker and endMarker are the values it should use. Before I switch over, I need to confirm that they are in scope and hold exactly "(LS:" and ")". The existing bounds stay as they are: endIndex must be greater than startIndex and less than source.Length - 1.

ReplaceEventLogInsertionStringPlaceholders counts '%' followed by a digit over indexes 0 to length-2. It allocates length + 2 × count chars, copies the expanded body, then writes the final character into the last slot. I'll rename l, c and cc to length, lastIndex and placeholderCount. The loop bounds, the early return when no placeholder is found, and the array size stay identical. The trailing-character assignment keeps indexing s at the last position. In the exception text builder, the variable called exceptionType actually holds the processed message, so I'll call it message. count2 becomes remaining, the budget left under maxSize for the stack trace. The insertion order and offsets stay the same: message first, then the newline, the trace truncated to remaining, and the "\n\n" separator.

Nothing outside this file should need changing, since every rename is local. Tests should pin the current output. The placeholder replacement needs checking on strings with none, one, several, adjacent placeholders, a trailing '%' and a single character. The marker stripping needs a marker in the middle, one missing, and one whose ")" is the final character, where the condition leaves the string untouched. I also want to pin the exact appended log text, the fallback category name for an exception with no throwing method, and the truncated nested-exception text near the size limit.